The members of the DataStructureObjectType enum are being renamed to uppercase, so the project member becomes PROJECT. The SQL helper that builds the project-root and object queries still refers to the old name. That reference has to follow the rename, so the helper compiles and still filters rows on the project object type.

GETPROJECTROOT selects from the objects table the row whose ObjectType equals the integer cast of EnumTypes.DataStructureObjectType.Project. GETOBJECTS does the opposite and selects every row whose ObjectType is not that value. The examples and tests that go with this work already use DataStructureObjectType.PROJECT, BAY and DEVICE, so the old mixed-case member name no longer exists. These two query builders would then fail to compile.

The fix is only to point both references at PROJECT. The SQL text and the column lists stay the same. What matters is that the integer value behind the renamed member stays the same, because it is stored in the ObjectType column of existing databases. I need to confirm the enum keeps its numeric assignments. Other uses of the old member names across the helpers probably need the same update. A test should open a project and assert that GetRoot returns an object of type PROJECT. It should also check that the project row never shows up among the children listed under that root.